The spell school upgrade panel does not show its own details. The level, description and rune price stay blank, and the buy button never reflects whether the player can afford the upgrade. When a new school is unlocked, the panel also keeps showing as locked until the rune balance happens to change. Players need to see the current level and cost, and need the lock to clear as soon as the school is unlocked.

Right now `UpdateDescription` is an empty method, so nothing fills `levelLabel`, `descriptionLabel` or `priceLabel`, and `Affordability` never runs from it. I'll set the level from `SpellSchoolUpgradeHelper.GetLevel(school)` and the description from `school.description`. The price will be the Type_1 currency icon string from `Wallet` plus `BigNumberHelper.ToString` of `CostNextUpgrade`. Then I'll call `Affordability()` so the button state follows the text. Keeping all of this in `UpdateDescription` means every path that already refreshes the view also refreshes these labels.

The panel listens only to `onCurrencyType1Update`. Unlocking a school is driven by a spell reaching a level, not by a rune balance change, so the lock stays stale. I'll also subscribe `UpdateView` to the spell book's `onUnlockedSchool`. I'll unsubscribe in `OnDestroy` to match how the wallet handler is removed there, so no handler is left on a destroyed panel. A test should unlock a school and check that the lock clears. It should also check that the level and price labels match the helper values, and that affordability changes when the rune balance crosses the cost.